When the player switches language in-game (the L key), localized images such as the pause menu title keep showing the system-language sprite while the text changes. Images should follow the language that is currently loaded, so text and graphics stay consistent after every toggle.

Right now ImageLocalizer picks its sprite from Application.systemLanguage, and a comment even admits it ignores NextLanguage switching the loaded text file. So after pressing L, the language update event fires and the image is re-applied, but it uses the same system language and nothing visibly changes. The fix is for Language to remember which language it actually loaded, exposed as a public field. It starts out as the system language because loading is lazy and uses the system language by default, and it is updated wherever the new JSON string is assigned. ImageLocalizer then reads that field instead. Putting the state in Language, rather than having each localizer track toggles on its own, keeps a single source of truth.

The existing quit-menu test gets extended. It closes the quit dialog with NoButton, clicks Pack, waits, opens the pause menu, and dumps pause_menu/title three times with L pressed in between. The sprite names have to alternate from the Polish sprite to the default and back. That pins down both directions of the toggle and the state left by the earlier L press in the quit menu, which the test's expected sequence assumes is Polish.